Several helpers in the data extensions class break on ordinary input. Building a query from a template with parameter markers fails or fills in the wrong spot unless the marker is the last character of the text. Loading a record into an object whose property is an object array crashes on an empty list, on a null first item, or on items of mixed types. Converting a value list to a blob gives raw bytes for every field type except blank fields. The list conversion can also fail on its final cast. Each should return correct, consistent results.

The query builder walks each parameter marker and builds a regex from the marker with a "$" anchor on the end. That regex only matches when the marker is the very last character of the whole text. For any marker earlier in the query, `regex.Match(...).Value` is the empty string, and passing an empty old value to `StringBuilder.Replace` throws. Even when the match works, `Replace` swaps every occurrence of that text, not just the one being filled. So the markers are not filled in order, one value per marker. I want each pass to find the first remaining marker and replace only that span.

I'll drop the "$" anchor and put the substitution in one private helper that matches against the builder's current text. If the match succeeds, it removes that index and length and inserts the value there. There are six value branches plus the null branch and the leftover-marker branch, and all of them repeat the same call, so a single helper keeps them in step. If the match fails, the helper does nothing instead of throwing. I'm not using `Regex.Replace` with a count of one because that means rebuilding the whole builder from a new string. Remove and insert on the existing builder keeps the later fix-ups, such as the GROUP BY line, working on the same instance.

When the object-array property is filled, the array is created with the runtime type of the first `ArrayList` element. An empty list throws on the index, and a null first element throws on `GetType`. Mixed element types fail when later items go in. A value-type element array such as `int[]` also cannot be assigned to an `object[]` property at all. The property's element type is already known to be `object`, so I'll create the array with `typeof(object)`. That covers every case and matches the property exactly.

In the blob conversion, the BlankFields case wraps its bytes in `BlobData`, but the numeric, bit, byte and date cases return bare byte arrays. Callers that expect `BlobData` then see inconsistent types, depending on how the method's return type and any conversions are declared, which still needs a look. Wrapping each branch in `new BlobData(...)` makes every case return the same kind of value. The default case still returns null.

The generic list conversion ends with a hard cast to `List<T>`. That throws if the collection it filled is not really a `List<T>`. I'll return it directly when it is one and copy it into a new `List<T>` when it isn't, so the method always returns a usable list.

Tests should cover a template with two markers in the middle of the text, checking that each gets its own value in order and that identical neighbouring text is left alone. They should also cover a string value with an embedded apostrophe being doubled, a null value becoming NULL, and extra markers becoming NULL. For records, they need an object-array property loaded from an empty list, from a list with a null first item, and from a list of mixed types. For blobs, each field type should come back as `BlobData` with the expected bytes.